The simulation tool crashes in two cases where it should cope. The first is choosing a target device whose annotation group ID matches no configured annotation group. The second is running a simulation when the target device ID matches no configured device. Selecting such a device should leave the variable list empty and not throw. Running with an unknown device should tell the user that the device does not exist and stop without doing anything.

In the TargetDevice setter, I look up the device and then take FirstOrDefault over DeviceCfg.AnnotationGroups by device.AnnotationGroup. I read RegAnnotations straight off that result. When no group has that ID, the result is null and the read throws inside a property setter, which is a bad place for an exception in a bound UI. Using a null-conditional makes VariableSrc null in that case. Anything that binds to or iterates VariableSrc then has to tolerate null, and I'll need to check those consumers. The setter already guards a missing device with its null check, so only the group lookup changes there.

In SimExcuteCmd, the device lookup result is only dereferenced with the null-forgiving operator when filtering DeviceConfigSrc by device!.DeviceType. An unknown TargetDevice therefore throws a NullReferenceException. Right after the lookup, I return early with a MessageBox saying the device 【TargetDevice】 does not exist. That gives the user an actionable message instead of a crash, and nothing after it runs. The AutoView is still constructed before the check; that is harmless enough. A test should pin down three things: an unmatched annotation group yields a null VariableSrc without an exception, an unmatched TargetDevice makes the command return without touching DeviceConfigSrc, and a valid device still fills DeviceConfigSrc with devices of the same type.